The attacker target lookup and path search still go through the old collection aggregate, the per-level definition, and a separate path-finder class. These need to use the session's building list and the attacker's own definition, so that targeting works against the same buildings the rest of the session sees.

Today GetTargetBuildings walks session.collectionAggregate.allBuildings.models. It keeps each building whose attackable type appears in levelDef.attackableTypes. The path search a little further down already passes session.buildings, but it calls AttackerPathFinder.SearchAttackerPath. So the target list and the path grid come from two different places, and the types the attacker may hit come from the level rather than from the attacker's def. I'm switching the loop to session.buildings and the filter to def.attackableBuildingTypes, so both steps read the same collection. The path call will go through BuildingsExtensions.SearchAttackerPath, where the search probably lives now with the same arguments.

I still need to confirm that def actually exposes attackableBuildingTypes. I also need to check whether any other callers use the old aggregate or the path-finder class. A test should pin down that only buildings whose type is in the def's list are yielded. It should also check that the no-route behaviour is unchanged: the path runs to the closest point and still includes the target, so the found target is attacked after moving into position.